The headset security toggles for Facebook, the Oculus browser and the store misbehave. Turning one off can still leave the status label reading "On". The stored setting for the package never changes either. The label and the saved state should both reflect what the headset reports after each enable or disable-user request.

Right now ChangeSecurity checks whether the pm output contains "enabled". A successful disable-user reply doesn't report "enabled", so turning a package off never updates the label. Turning it on does hit the branch, but the code always writes "Status: On". The `setting = newSet` assignment also does nothing useful. Setting is probably an enum, so the parameter is a copy, and the caller's deviceInfo.facebook, browser or store field is never touched.

My fix is to match on "new state: ", which covers both "new state: enabled" and "new state: disabled-user". I'll pick the label text from newSet rather than hard-coding "On". I'll also make setting a ref parameter so the deviceInfo field really changes, which means all six click handlers must pass ref. Any other output, including an error, still leaves the label and setting alone. The existing early return for unsafe arguments stays in place. A test should check both enable and disable replies, confirm the field is updated through ref, and confirm that an error reply leaves the label and field untouched.